If a shield is taken off an enemy and a new shield is put on before the first one's timer would have run out, the new shield disappears early, at the old shield's end time. Each shield should last its own full duration, no matter what came before it.

Right now, when an effect is added, EffectManager.RemoveEffectWithDelay waits removeTime and then calls RemoveEffect without any condition. Removing a shield by hand does not stop that pending coroutine. If a fresh ShieldEffect of the same type goes in afterward, the old coroutine still fires at the first shield's end time and removes whatever is stored under that type key. That happens to be the new shield, so its time gets cut short.

I could stop the coroutine when an effect is removed manually, but then I would have to keep a handle for every effect. A simpler fix is for the delayed removal to look up EffectDict by effect.BaseData.Type and remove only when the stored entry is that exact instance. In the test, I apply a shield, step 120, remove it, add a second shield, then step 240 more, which lands after the first shield's end and before the second's. The test then asserts that the dictionary still holds the same second instance.